When the customer-info save runs because of a tab change or a return/close rather than a navigation link, the navigation-link flag is left set to true afterwards. Later checks then wrongly behave as if a link was clicked. The flag should keep its actual prior value.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked, or gblnIsReturnClosing. Before calling VerifyAndSaveCustomerInfo it clears BraneNo.gblnIsNaviLinkClicked. Afterwards it unconditionally sets the flag to true. The comment says the flag is cleared and "set again," but that only matches the case where the flag was already true. If the block was entered through the tab-change or return-closing path, the flag comes out true even though no link was clicked. The warning check that follows, and probably other code reading this global, then takes the wrong branch.

My fix is to capture the flag in a local before clearing it and to restore that saved value after the save. I keep the clear-then-save order as it is, because the save apparently depends on the flag being false. I also update the comment so it describes restoring the flag.

I'm not adding a try/finally around the save. If the save throws, the flag stays false, just as it does today. A test should enter the block through tab change and through return closing with the flag false, and confirm it is still false afterwards. It should also confirm that a real link click still leaves the flag true.